Across the app project, using-aliases have piled up that either do nothing or hide what a type really is. Some are never used, some rename a type to something vaguer, and in the PDF page renderer the Pdfium wrapper is referred to as "PdfPlatform" even though its comments and the type itself are called Pdfium. A reader has to look up each alias to see what it means. The aliases should either go away or match the name of what they point to, so the code reads the way it is documented. Behaviour must not change.

In PdfPageRenderer, the alias PdfPlatform stands for LorvoLix.App.Platform.Pdfium. Every use goes through it: the cached field _pdfium is a PdfPlatform.Document, Close takes the document out under _pdfiumGate under that type, both draw paths check PdfPlatform.IsAvailable before falling back to Windows.Data.Pdf, and OpenPdfium calls PdfPlatform.Document.Open(_path) and keeps either the opened copy or the one another thread stored first. The comments around this code already say "Pdfium draws the page when it is available". So the code and its prose use two names for the same thing, and the only reason is the alias.

I could drop the alias and write the namespace-qualified name in full. That is noisy at every declaration, and Platform.Pdfium is reachable from LorvoLix.App.UI.DocumentViewer only by that longer name, not as Pdfium alone. Keeping an alias but naming it Pdfium, the same as its target, is the least surprising choice. Every reference gets shorter, and Pdfium.Document and Pdfium.IsAvailable read like the real type. I still need to check that nothing else in scope is called Pdfium, such as a type in this namespace or a parent namespace or another imported member, because the alias would then clash or hide it. The compiler will not report that if the other Pdfium is a type in this namespace or a parent namespace, because that type is found before the alias.

The other files get the same cleanup in a different form. KrSettingsSection and KrSettingsRow have Kit and KitText aliases and WpfText for TextBlock. Since they already import System.Windows.Controls and live in LorvoLix.App.UI.Kit, KrType and TextBlock can be written directly and the aliases removed. The public Title, Footer, TitleBlock and SubtitleBlock properties keep the same type, just spelled TextBlock, so callers are unaffected. Elsewhere, WinSpeech, Threading, WinRectangle, WpfBrush and WpfColor look unused and can go. I am keeping WpfApplication and Threading_Tasks because they still appear to be used.

This is a pure rename with no runtime effect. The check is that the solution builds cleanly with no new ambiguity errors. Any existing renderer tests that exercise the Pdfium path and the Windows.Data.Pdf fallback should pass unchanged. I would not add a new test for an alias name.